Primitive type codes are written as bare magic numbers across the code. PrimitiveArray uses hex literals such as 0x03000000. The renderer and the canvas drawing code use the same values as decimal literals such as 50331648 and 67108864. Nobody can tell at a glance which number means points, lines, triangles, quads or point sprites, and the two notations are hard to match up. Every site should refer to the types by readable names, and behaviour should stay exactly the same.

PrimitiveArray's constructor chooses the per-primitive element count with a chain of comparisons against literal hex values. 0x01000000 allocates n entries, 0x02000000 n*2, 0x03000000 n*3, 0x04000000 n*4, and 0x05000000 n. It then sizes _ver_tbl at count*3. A separate check on 0x05000000 sizes _tex_tbl depending on param. The renderer branches on getType() against the decimal forms of the same values, and the canvas code builds quads with 67108864. The comments in PrimitiveArray also describe types by their hex code, which gives no meaning to the reader.

I will compare against the named Graphics3D constants PRIMITIVE_POINTS, LINES, TRIANGLES, QUADS and POINT_SPRITES. Those names already describe the type, so I see no reason to add a local enum or mapping. The constants must hold exactly these values. I need to check that before relying on them, because any mismatch would silently give a count of zero and empty tables. The comments get reworded at the same time to talk about point sprites and triangles.

The fallthrough case stays the same: an unknown type still yields zero vertices. The renderer and canvas sites move together so that no literal is left behind. A test should construct each type with a small n and assert the vertex and colour array lengths and the point-sprite texture table sizes for both param values.